The helper's two connection strings, the migration-cleanup one in CleanMigration and the master-database check in CheckDatabase, both have the server name hard-coded. Running the tool against a different SQL Server means editing code in two places. It should be possible to choose the server from the environment, while existing runs keep using the current default server.

Today the server `dbserver.example\MSSQLSERVER2017` is written literally into two strings. One is the sa-login connection string built in CleanMigration for the BusinessERP database. The other is the Integrated Security string in CheckDatabase that targets master. Because the server is baked in, anyone with a different instance has to patch the source, and it is easy to update one string and forget the other. I'll add a single static readonly field on Program. It reads a `DB_SERVER` environment variable and falls back to the existing literal when that is unset, and both strings concatenate it. A command-line argument was an option too, but `args` is only in Main and would have to be threaded through. An environment variable reaches both methods with no signature changes.

One edge case is an empty `DB_SERVER`. The `??` only catches null, so an empty value would produce "Server=;", and that is probably worth noting. The backslash in the instance name needs no special handling once it comes from the environment. A test should check that both strings use the variable when it is set and use the old server when it is absent.